When I reopen the contact form, accept the offer to restore my saved draft and then send it, the draft should be gone afterward. Otherwise the form keeps asking "打开上次保存的草稿吗？" about a message that was already sent.

The first contact test sends mails and ends by checking that the `draft` file does not exist. As far as I can tell, that test never has a draft to begin with, so the check proves nothing about cleanup. The second test writes a draft and opens FormContacMe. It waits until TextBoxBody holds "hello" and confirms the restore prompt appeared. It then stops without sending, so nothing verifies what happens to the draft after a successful send. The send path probably needs a look to make sure it deletes the draft file once the mail is written.

I'll move the `File.Exists(draft)` assertion out of the first test and into the restore test, after the form's scope has ended. Before clicking ButtonSent I create the Pickup directory. I then assert through `Mails()` that exactly one mail, "support@mail.example|软件使用|hello", was produced. That pins down two things: the restored text is what gets sent, and the draft no longer exists afterwards.